The bookmark title parser and the outline-loading code in the DjVu bookmarker carry throwaway scaffolding: a chain of single-letter temporaries and node variables that are assigned but never meaningfully used. Clean this up so the code is easier to read and maintain, with no change in behaviour.

The title extraction decodes the collected bytes as UTF-8 into t and trims spaces into u. It takes Substring(2, u.Length - 3) to drop the leading (" and the closing quote, then trims spaces again into w. Each temporary is used only in the next step, so I can fold this into one trimmed `line` and a single return expression. The work and its order stay the same, so a line too short for the substring still throws as it does now. Trim(' ') with the params overload does the same as passing a one-element char array.

In the opening routine, curNode and lastNode both start as new MyNode(""). lastNode only takes the result of stack.Pop() and is never read, so I can discard the popped value and drop the variable. curNode's dummy start value looks like it is always overwritten before use, but I still need to check that the compiler's definite-assignment check passes on every path. A quick load of an existing outline, checking the tree nesting and titles, should confirm nothing changed.